Several casts in the PortabilityPacker code go through a redundant intermediate cast to object before the target type, for example (AbsentTimes)(object)(val) where val is already an object. This double cast is noise: it makes the reads harder to follow and hides what the cast actually does. The casts should be written directly while keeping behaviour unchanged.

In this file there are three loops: the absent-times loop and two employee loops that build IncomeTaxCertificationItem and SocialInsuranceNotificationItem entries. Each reads _provider…Current() into a local declared as object, then casts it with (Type)(object)(value). Casting an object-typed value to object again does nothing, so the inner cast is pure clutter. I'm reducing each one to a single direct cast, (AbsentTimes)val and (Employee)value. Semantics stay identical: it is still a runtime-checked downcast from object that throws if the type doesn't match. The employee loops still read the record without using it, so the unused empl locals stay as they are.

The same pattern shows up elsewhere in the package, in the pay-item test, the BuLa, company and health-insurance readers, so I'm cleaning those the same way for consistency. Where a receiver was cast to an interface first, I'll check that the direct call still resolves to the same member. No new tests are needed. The existing tests that cover these provider loops should still pass unchanged, and so should a build.